The test script's `drag A B [seconds]` step can only carry a dragged object from A to B and then release it. Some levels need one continuous drag that reaches B and then carries on to a further target C without letting go, and C may only show up once B is reached. Scripts should accept `drag A B C` for this. A numeric third argument must still mean how long to hold before releasing.

Today the dispatcher handles `drag` by passing `a`, `b` and, when there is a fourth token, `F(p[3])` as the stay time. `Drag` then begins the drag at A's screen position, interpolates to B's position over ten `EngineHost.Drag`/`Step` calls, runs the stay time and ends the drag at B. The third argument is always read as a number, so the script has no way to name a second target. I'll tell the two cases apart by whether `p[3]` parses as an invariant-culture float. A number is still the stay time. Anything else is passed as the whole token array, and the stay time becomes 0.

I'll pull the ten-step interpolation out into a helper so the same movement can run a second time, from B on to C. C must be resolved with `Find(via, 3)` only after the first leg has finished. Looking it up at the start would miss targets that appear while the pointer is on B. `p1` has to be updated to C so that `EndDrag` releases at C. A number with a second target, like `drag A B C 2`, is not supported, and that is acceptable for now. Tests should pin three things: the existing `drag ... 2.2` calls still hold for the stay time, a two-leg drag ends over C, and a C that only appears mid-drag is still found.